The domain objects project does not compile. In the cache loader, the runtime domain object property is stored in a variable of the wrong interface type, and one switch case names a load-shedding object type that the enum does not define. Both need fixing so the build succeeds.

In the cache loader, the warm-up loop reads Object.RuntimeDomainObject while the cache's LoadRuntimeDomainObjects flag is on. It stores the result in an IDomainObject local, but the property is probably typed IRuntimeDomainObject, so the assignment does not compile. The loader switch also has a case for ObjectType.Load_Shedding, which the enum does not appear to define. Its comment says that type maps to the LoadShedding class. The other files spell the member LoadShedding, for example in AddNewChildInternal, so I rename the case to match.

The getter is read only for its side effect and the value is thrown away, so I keep the local and just change its type to IRuntimeDomainObject instead of removing it. The same local-type fix is needed in several load methods of other domain classes. I also need to check that no other switch arm already handles LoadShedding, because that would be a duplicate case label. A test should check that loading the LoadShedding type fills the cache through LoadShedding.LoadAllObjectsFromDB.